The viewer cannot measure anything: a user has no way to find the length of a feature or the angle between two edges on the stage. The measurement classes that exist today carry only a type and a bare value. They have no points, so nothing can be drawn, and nothing keeps a measurement once it is made. The user wants to drag a line or click out an angle in the viewer. Each result should appear in the layer tree beside the annotations and stay drawn on the stage with its value. It should also be saved with the project's other layer extras, so it is still there after reopening.

Today LayerControlViewModel holds the project's Groups and Annotations. It rebuilds them from the extras file whenever the project loads and writes them back in SaveProject through ProjectHelperViewModel.SaveXml into a LayerExtras object. Both lists use the same LayerExtras.Saved record: a name, a point and a font size, or a name and a list of layer names. There is a MeasurementViewModel that wraps a MeasurementLayer. That layer has only MeasurementType and a settable Value, and the layer control has no collection of them, so a measurement has nowhere to live and nothing to persist.

I want measurements to be a third kind of extra, held the way annotations are. That means an observable Measurements collection on the view model. It is cleared with the others at the start of a reload and refilled from the extras file, and SaveProject writes it alongside Groups and Annotations. The class summary should then name measurements too. A user-made measurement goes through a new AddMeasurement. It adds the wrapper, saves at once and selects the new entry, much as an annotation is added, so nothing is lost if the app closes. SelectMeasurement mirrors SelectAnnotation: it clears SelectedItem, replaces the tabs and puts up one "Measurement" tab whose content is the measurement's view model.

I could squeeze a measurement into Saved, but Saved holds a single X and Y and a line needs two points, an angle three. I'd rather serialize MeasurementLayer itself as a List<MeasurementLayer> on LayerExtras. For that, the layer moves next to MeasurementType in the project types and carries a list of stage points in metres. Value becomes a computed getter: length in micrometres for a line, and the unsigned angle at the first point in degrees for an angle. With XML serialization a get-only property is probably skipped, so only the type and points are stored and the value can never disagree with them. I still need to check that PointD round-trips through the serializer.

Older extras files have no Measurements element. The list's initializer leaves it empty, so loading them should just give no measurements. Value indexes Points[1], and Points[2] for an angle, so a measurement with too few points would throw when drawn or listed. The toolbox should therefore hand back only complete measurements, returning null for one of no size, and the viewer should add only a non-null result.

Around this, the toolbox needs line and angle tools. It keeps the in-progress measurement, which it drops when the tool changes. The viewer feeds it stage points on drag and on release, and it draws every saved measurement plus the one in progress, labelling only the finished ones with their value. The layer tree view binds a measurements node to the new collection and routes its selection to SelectMeasurement.

A test should pin Value down with exact numbers. Take a 3 by 4 micrometre offset expressed in metres, which must give 5. Take an angle whose arms lie along +x and along the diagonal back up-left, which must give 135. That fixes both the units and the angle in degrees. A save-then-load round trip of the extras would be a worthwhile second check.